The SmsSender class stores the Ctrl+Z character that ends PDU text in a field named just `c`. That one-letter name says nothing about what it holds. The field should have a descriptive name so the send and write paths read clearly. Behaviour must stay the same.

Right now SmsSender keeps the Ctrl+Z terminator ('\x1A') in a private char field called `c`. The doc comment explains it, but at the two call sites that append it to the PDU, `b.komutGonder(pdu + c)`, the reader has to scroll back up to learn what `c` is. Both the send path and the write path use it the same way, right before `canEnterText` is cleared. I am renaming the field to `ctrlZ` so each call site says what is being sent. I considered turning it into a const, but I'm keeping this to a plain rename with the same value, type and access.

I need to update both uses that concatenate it with `pdu`. I'll also search the rest of the class for any other bare `c` that refers to this field. It's private, so nothing outside the class should break. Since the value and behaviour don't change, no new test is strictly needed. Any existing test that checks the outgoing command ends with '\x1A' should still pass.